In the translation lookup method, the local variable that holds the result is called just `s`. That name says nothing about what it holds. It should get a descriptive name so the method reads clearly. The lookup behaviour and the returned text must not change.

Right now the method sets a local `s` to the key. It then selects rows from a DataTable. If anything matches, it overwrites `s` with the "translation" field of the first row and returns `s`. The comments already explain the logic: untranslated keys fall back to German, DataTable.Select compares case-insensitively, trailing spaces count, and "Baudrate" and "Adresse" each have two rows with the same text. The only problem is that a one-letter name forces the reader to work out what it holds. So I'll rename it to `translation`, which matches the column name it receives and the concept the comments talk about.

This is a rename of a local and nothing else. There is no change in control flow or return value, and no other code is affected because the variable never leaves the method. I won't restructure the method, for example into an early return, because the fallback-then-overwrite shape reads fine and the comments fit it. Existing tests on the method should still pass: a missing key returns itself, and a duplicate key returns the first row's text.